Each test scene should start with the game scripts' static fields exactly as they are when the game launches. The current reset clears every static and re-runs type initializers one type at a time. That is fragile, so state can leak between the new menu and promotion tests.

Today the Scene constructor calls Host.Reset(). It then walks every type in the scripts' assembly, sets each non-literal static field to null, and invokes that type's initializer by hand. That re-runs static constructors, with whatever side effects they have, after the host was just reset. Order matters too: an initializer that reads another type's statics can see them already nulled or not yet re-run, depending on the order GetTypes returns. Fields with no initializer end up null or default, which is fine only if launch state really is that.

Rather than rebuild launch state, I'll record it once. A static array on Scene holds each field and the value it has when Scene is first initialized. Reading a static field forces its type's initializer, so every script's initializer runs once, up front. Each constructor then writes those values back. The catch is that this restores references, not contents. A static collection that a test mutates probably keeps its changes. A test should change script statics in one scene and check that the next scene sees the launch values whatever order the tests run in.